Two separate handlers on AppState.PropertyChanged react to Status changes. Each queues its own work on the dispatcher: one rebinds the usage provider reads to the gateway client, the other refreshes the tray's connection state. Their relative order depends on where each handler is registered. They should run together in one dispatched pass, in a fixed order, so a status change updates them consistently.

Right now the usage-reads handler is registered right after UsageProviderReads is created, and it enqueues UsageProviderReads.SetConnection(GatewayClient, 0) whenever Status changes. Further down there is a second Status handler that enqueues _tray?.ApplyConnectionState(...) with the overall state from ConnectionStatusPresenter. Every status change therefore produces two separate dispatcher items. Their order is set only by registration order, and a reader has to find two places to see what a status change does. I'm folding the SetConnection call into the existing tray handler's lambda and putting it first, so one TryEnqueue rebinds usage reads and then updates the tray. The alternative would be to move the tray update up to the early handler, but at that point the tray and other collaborators may not be set up yet. The later spot already tolerates a null _tray. UsageProviderReads is assigned before both spots, so it is non-null when the merged handler runs.

The same cleanup elsewhere has AppState.GetAgentIds reuse WorkspaceProjection's roster parsing, which is now public as AgentIds. A test should pin down that one Status change leads to exactly one SetConnection with GatewayClient and one tray update.